Deleting secrets or folders asks for confirmation through an older confirmation screen. The caller gets the user's answer by reading it back off the request object afterwards, and then marks that request as handled. The delete confirmation should use the app's common notification dialog instead, and the answer should come straight back from showing it. Confirming and cancelling must keep working as they do now.

Today the delete path builds a request with ConfirmationRequest(items.ToList()) and awaits _navigationService.Navigate with ConfirmationViewModel, which is typed to return bool. It then ignores that return value. Instead it reads request.Result, branches on result.Data, and after the delete loop sets result.Success = true to close out the "response from request pattern". The answer travels through a mutable request object instead of the navigation call. I want to navigate to NotifyDialogViewModel with NotificationRequest in and NotificationResponse out, and use the awaited value directly. With that, the trailing Success assignment has nothing to update and goes away.

The branch becomes a plain if (result) on a NotificationResponse. That only compiles if the response converts to bool, probably through an implicit operator that needs checking. The conversion must map cancel to false, so nothing is deleted on cancel. I also need to check whether anything still reads request.Result or its Success flag after this call. The existing comment says First() throws on an empty collection before anything is shown, and I leave that as it is. A test should pin down three things: confirming deletes the items, cancelling deletes none, and the secrets file is rewritten only when at least one secret delete call returns without throwing.